The fuel station registration in the trains prototypes code reads as if it were about steam, but it registers the electric fuel module, "电能燃料模块". The station ID parameter and the local holding the build costs have names that do not match what they hold, which makes the method confusing to read and easy to misuse. The names should describe what the values are: the ID of the station being registered, and its entity costs. Behaviour must not change at all. The registered prototype, its ID, text, layout, costs, fuel and graphics should stay exactly as they are today.

RegisterFuelStations takes a StaticEntityProto.ID called steamId. The body uses it as the ID of the one TrainStationFuelProto it builds, in the Proto.Str created by Proto.CreateStr, and as the string passed into the Gfx. That prototype is the electric fuel module, with the description "使用电能作为燃料对列车进行补给的设施." and power fuel added through AddFuel with Pows.PowsDUI. So "steam" is misleading. The name probably survives from a steam-station template. The result of Costs.Buildings.TrainStationFuelSteam.MapToEntityCosts is kept in a local called columns, and nothing about it relates to columns. I plan to rename the parameter to stationId and the local to costs. These names say what the values are and fit the rest of the method.

I am considering a more specific name such as electricStationId. The doc comment, though, describes the method as registering electric or steam stations, and the electrified flag is still a parameter. stationId stays accurate whichever kind the caller means, so I prefer it. I am leaving the cost source alone. It still comes from Costs.Buildings.TrainStationFuelSteam, and changing which cost table the station uses would be a gameplay change, not a naming one. That question needs its own look and should not ride along with this cleanup. The same goes for the literal arguments to the TrainStationFuelProto constructor and to AddFuel.

The parameter name matters to callers only if they pass it by name. Positional callers are unaffected. I still need to search the project for any call that passes steamId: by name, since that call would stop compiling. Inside the method, every use of steamId has to move to stationId, including the ToString() call inside the Gfx construction, or the method will not build. The companion locomotive registration elsewhere is getting the same treatment, with linkId becoming locomotiveId, so the two registrations read consistently.

Since this is purely a rename, a test should confirm nothing moved. After registration, the prototype in prototypesDb should have the same ID it had before, the same name and description, the same layout, the same costs mapped from TrainStationFuelSteam, and the PowsDUI fuel entry. Checking that the Gfx still receives the station ID's string form would catch a missed rename inside the long constructor call.